When a test run is produced by the SpecRun executor ("executor://specrun/executorV3"), its results are not matched back to the scenarios in the feature files, so SpecRun results cannot be published. SpecRun runs should get their own default matcher that pairs each result with its scenario by the scenario name and the feature name, e.g. "Add in Calculator".

The SpecRun matcher already builds its selector from the scenario name and the feature name. For outlines it allows ", " and the example text after the scenario name, and the feature name may or may not be appended. It still overrides GetScenarioResultSelector with a FeatureFileLocalTestCaseContainer, though, and its lambda takes a TestRunTestDefinition. The other matchers and the base class now probably work with FeatureFileSourceDocument and LocalTestResult. Until the matcher fits that shape it cannot be registered with the provider.

So I am changing the override to take a FeatureFileSourceDocument and read the feature name from its Name. I am also changing GetSelectorLambda to return a Func over LocalTestResult. The regex matching stays as it is. I still need to check that LocalTestResult has the fields the lambda reads. Next, the provider registers the matcher as a default, next to the xUnit one. A test should ask the provider for a SpecRun run's matcher and check it is the SpecRun type. The test should also check that "Add in Calculator" matches the Add scenario and "Add in Other" does not.